The customer member of clsInfoProveedores.TipoProveedor is being renamed to ClienteVentas. Alongside that, several clsInfoComprasVentas.Tipos values are renamed as well. This sales-side form still uses the old TipoProveedor.Cliente name when it picks the party type for its supplier/customer lookup, and again in the routine that normalizes the entered code. The form should keep resolving to the customer party type under the new name, so that the search and the code handling behave exactly as they do now.

In this form, both places build a Tipos value that is hard-wired to Ventas. Then a ternary picks TipoProveedor.Cliente over Proveedor, and the first spot feeds that result into BusquedaProveedores for frmBusqueda. Because tipo is always Ventas, the customer branch is the one that actually runs. The other files that change at the same time move to TipoProveedor.ClienteVentas in CargarProveedorXCodigo, CargarCategoriaProveedor, CargarProveedor and the search-type mapping. Once Cliente stops existing, this form would no longer compile. I swap the identifier in both ternaries and nothing else. I could collapse each ternary into a direct ClienteVentas assignment, since the condition is constant. I'm leaving the structure alone so the change stays a rename and doesn't quietly alter how the type is chosen.

The other edge behaviour in this form also stays put: the blank-suffix replacement and the "-C" stripping described in the comment are not touched. Elsewhere, the project-wide rename still needs a check that no other file uses TipoProveedor.Cliente or the retired Tipos names, probably with a full build. If the enum's numeric values are stored or passed to the data layer, someone should confirm that ClienteVentas keeps the same underlying value. A test should pin down that opening the lookup here still queries active customers for GIdEmpresa, and that a code entered here still resolves to a customer and never to a supplier.